The ticket cookie issued at sign-in, and the one reissued when an authentication is updated, should be hidden from client scripts. It should also carry the Secure flag whenever the forms configuration's RequireSSL setting asks for it. Both paths should behave the same way.

The test signs in "bob" with a 60 lifetime, copies the response cookie under Name into a fresh collection and replays it on a new session. The update step checks that the reissued ticket's Expires moves past issued. Nothing checks the cookie's HttpOnly or Secure attributes, so cookie construction probably leaves them at their defaults. The fix belongs wherever Authentications builds the cookie for SignIn and for Update. I still need to check whether those share a helper, so that both get the same attributes.

For Secure, I will compare against FormsAuthentication.RequireSSL rather than forcing it on. The test host probably runs over plain HTTP, and the cookie should follow the configuration. The tests should pin HttpOnly on both the sign-in and update cookies, and Secure matching RequireSSL at sign-in. The existing replay checks must keep passing.